The intro ambient sound test only checks that the waterfall source plays and that the non-looping creak fires "at least twice". It never confirms the waterfall is logged as played, and it never catches the creak firing too often. The test should pin down both behaviours exactly.

Right now the test looks up the Waterfall AudioSource and asserts it is playing, looping and at volume 0.5. It also checks that Wind plays. For the Creak it only asserts that the played count is at least 2. That lower bound passes even if the repeat interval collapses and the creak spams every frame, so a timing regression would slip through. I want a two-sided bound. The creak fires at time 0 and then every 1 to 1.5 seconds, so over the test window the count should land between 2 and 3. Assert.InRange states that bound directly, and a short comment records where it comes from.

I also want to confirm the spatial ambient system reports the waterfall through its log. Debug.Logged is already used in this test for the AudioListener volume line, so I can check it for "SpatialAmbientAudio: Playing waterfall". This probably depends on that component emitting exactly that message, which still needs a look. The enemy tests are being changed alongside, but they don't affect this file.